The absolute position correction data window no longer builds against the shared libraries. It still uses old names for the dialog title, the window-type enum, the USB device-type enum, the progress window constructor and the exception text.

The send/receive guard also looks like it consults the wrong windows. The "parameter can't send/receive" message is tied to the data-login-password window, and the program and bulk-data checks use names that don't match their messages.

Please bring the window in line with the current APIs. Each guard should check the window its message names, and error dialogs should show readable text.

Today this window guards sending and receiving with a chain of `GlobalVariableSet.GetSafetyStatus` checks. Each check sets `checkMsg` when another window is in a state that forbids communication. The parameter check asks about `WindowType.DataLoginPasswordWindow` but reports `PARAMETER_CANTSEND`/`PARAMETER_CANTRECEIVE`. The program check asks about `ProgramEditWindow`, and the bulk-data check asks about `BulkDataWindow`. I'll point these at `ParameterSettingWindow`, `ProgramSettingWindow` and `BulkDataSendRecv`, which appear to be the enum members for the windows those messages describe. I'll do it in both the send branch (`send_receive == 0`) and the receive branch (`send_receive == 1`). The order of the checks stays as it is, so the last failing check still wins `checkMsg`. That precedence doesn't change.

The remaining breakages are mostly names. The other windows are being moved to `DIALOG_TITLE` directly instead of `WindowBase.DIALOG_TITLE`, so I'll do the same at both error `MessageBox.Show` calls. The write path calls `usb.WriteWordData(Usb.DeviceTypes.Slaves, 972, 2)`. The enum now lives at `Usb.Usb.DeviceTypes`, and the memory area for this word is probably `D`, so I'll use that. The address 972 and value 2 stay as they are. The comment there says this write sits between the mode switch and `SetCommunicationState()`, and I'll keep it in exactly that position.

`ProgressReportWindow` is built with a third `true` argument that the current constructor probably no longer takes. I'll pass only the owner and `Visibility.Collapsed`. That still needs a look to confirm the two-argument form behaves like the old default. In the catch for `ZalroRoException`, `message` is set from `ne.MessageKey`. That value later reaches a `MessageBox`, so I'll use `ne.Message`, which should be the display text rather than a lookup key. I'll check that the exception actually fills `Message` with translated text, or the user sees something raw.

For the marker standard stroke, the min and max limits are cast to `double`. The data-set properties probably hold integers now, so I'll cast `standardStroke_min_value` and `standardStroke_max_value` to `int`. The stroke value and its limits come from the same source, so they should be integral anyway. If the setting file ever carries a fractional bound, the cast truncates it. I'll take a quick look at whether any setting file does that.

The `Microsoft.Practices.Prism.Events` using and the `SetFreeCurvePatternCommandData` alias look unused here, so I'll drop them rather than chase where that nested type went. Other windows are getting the same kind of renames (`DIALOG_TITLE`, the enum members). Beyond that, this file only needs to agree with the shared enums and constructors; no other file has to change because of it.

A test should open each guarded window in turn and confirm that sending and receiving report the matching message. A parameter setting window should block with the parameter message and not pass silently. It should also confirm that with nothing open, no message is raised. On the write path, I'd pin the order of the mode switch, then the word write to D972 with value 2, then the communication state, if the USB layer can be faked. Finally, a thrown `ZalroRoException` should surface its message text in the dialog, and a broken setting file should still show `SETTING_FILE_ERROR` under the standard title.